Saving data back through the data manager damages memory it should leave alone. When a log list is written, every record is wiped to 0xFF first, so bytes inside a record that no log field covers are lost even for records that are being rewritten. Writing a channel list first switches off every slot, including the slots that are in the list. Plain String fields are read through the same text path as names and serial numbers, so they do not come back byte for byte. A read followed by a write should return the same memory image, apart from what was actually edited.

Right now the writer starts by clearing things, then writes items back. setLogs fills the whole log area of the id with 0xFF and then calls setLog for each item. setLog itself clears the full record, logDataSize(id) bytes from the record position, before writing the LogLayout fields whose property exists on the item type. Any byte of a record that LogLayout does not describe is therefore always 0xFF after a save, even if the device or file had something there. setList works the same way: for an enabled-only list (all false) it first calls setFlag(enableBit, i, false) for every slot below count, then runs the item setter over the list.

The aim is to touch only what the model owns, so that a load-then-save round trip keeps the memory as it was. For logs, I keep the leading LOGDATA_SIZE bytes of the record, which is the part LogLayout maps. I clear only the rest of the record, from pos + LOGDATA_SIZE for logDataSize(id) - LOGDATA_SIZE bytes. Inside the mapped part, a layout field that the item type has no property for still has to become 0xFF as before. That clear moves into the loop at the point where the property is null, so that field's behaviour does not change. In setLogs I no longer wipe the whole area. I count the records as _MemoryMapTable[id].Size / logDataSize(id), clear only those whose index matches no item, and then write the items. The reflection lookup of "Index" gets its own small helper, because both methods need it.

For setList I considered keeping the blanket disable and relying on each setter to turn its slot back on. But that makes the result depend on every setter rewriting the enable bit, and on the setters' order relative to the clear. It also briefly flips bits on slots that stay enabled. It is more direct to disable only the slots that no list item claims. That needs to know each item's slot, so setList takes an index selector, and every caller passes d => d.Index: the three channel groups, the weather channels, EXP and RG. The semantics for an "ALL" list stay the same, because the loop still does nothing when all is true.

The String read changes separately. getText is shared with names, CH group names, serial numbers and production dates. For the generic String type I want every byte mapped straight to a char over map.Size, with no text handling in between, so the value can be written back unchanged. I still need to check that the matching write path for String is a byte-for-char inverse. Otherwise the round trip only works one way.

Some edge cases need care. An item whose Index is outside the slot or record range never matches in the clearing loop, so every slot still gets handled, and where it is written depends on the setter, as before. Two items with the same index would both be written, and the last one wins. This assumes LOGDATA_SIZE is no larger than logDataSize(id) for every log id, because otherwise the tail clear would get a negative length. I should confirm that against the log ids. The Exists scans are quadratic, but the list sizes are small.

Tests should pin down the round-trip property. Fill a log record's unmapped bytes with a known non-0xFF pattern, write a list containing that record, and check that the bytes survive. Records with no item and fields the type lacks should become 0xFF. For an enabled-only channel list, check that the slots in the list stay enabled, the slots not in it are disabled, and an ALL list leaves the flags to the setters. For String fields, check that arbitrary bytes, including 0xFF and values outside ASCII, read back as the same char codes.